Several UI tests in FTSWTool.Tests press a form button the same way each time. They look the button up by name, then click at its centre. The same two lines appear for the transfer button in three tests and for the clear button in the log test. This copying makes the tests noisier to read. It also means any change to how a button is pressed has to be made in every copy. I want pressing a named button to be a single readable step, like the existing list and toolbar click helpers. Test behaviour must not change.

Right now every test that presses a button does the same two steps. It calls Find<Button>(form, name) and then calls Click on that button at a point made from half its Width and half its Height. This happens three times for "transferButton" and once for "clearButton". The test class already has small helpers for other controls. One clicks a list row at bounds.X + 20 and the vertical middle. Another is ClickToolBarItem, which finds "mainToolStrip" and clicks an item by index. Buttons are the odd case left written out by hand.

I plan to add a static helper next to those, taking the MainForm and the button's name. It will do the lookup and the centre click exactly as the inline code does now. Each call site then becomes one line. The button type stays Button, and the click point stays the button's own centre, in the button's coordinates just as before. That keeps the tests pressing the same spot.

I considered a more general helper for any Control. Buttons are the only repeated case, though, and the typed Find<Button> keeps a wrong name or a wrong control type failing the same way it fails now. I also thought about keeping a local variable for the button at each call site. None of the four sites uses the button again after the click; only the click itself matters. So dropping the locals loses nothing.

No production code changes. The rest of each test stays as it is. That includes the assertions on the contents of pedal0.txt, the re-fetch of targetComboBox after transfer, the empty-log check after clear, and the loop over Application.OpenForms. The check that matters is that the refactored tests keep passing with identical assertions. That would show the helper presses the buttons the same way the inline code did.